The new quotation screen needs to send a quotation PDF over WhatsApp. Today the WhatsApp send form can only be opened for a boleto. Quotations often have no registered customer, so the recipient's name and phone have to come from the quotation itself.

frmEnviarWhats already has a public constructor for Titulos. That constructor builds a default message from the document and due date, then chains to a private constructor taking idPessoa, the message and the PDF path. That private constructor probably loads the person's name and phone from idPessoa. A quotation, though, may have idPessoa 0 and only carry Nome and Celular typed into it. I'll add a public overload for Cotacoes and keep the same chaining pattern. It passes cotacao?.idPessoa ?? 0 and a message naming the quotation's idCotacao. After the base setup runs, it sets lblPessoa from the quotation's Nome.

Celular replaces txtCelular only when it isn't blank, so a registered client's stored number survives an empty field on the quotation. A null cotacao has to be tolerated the same way the Titulos overload tolerates it. The cotacao.Celular access is only reached after the null-safe whitespace check, so it doesn't throw. The quotation form still needs a look to make sure it calls this overload. A test should cover both cases: a quotation without a person still shows its own name and phone, and a blank Celular keeps the phone the private constructor loaded.